Importing a Modbus processing block configuration fails silently right now. When the parsed data holds no processing block or more than one, the error is only logged and nothing is imported. The user gets no sign of failure. Unless the user cancelled the import, such failures should reach the caller.

At present, two import paths catch InvalidOperationException, log it through _logger.Error, and carry on as if nothing went wrong. One of them calls ParsedProcessingBlocks.Single(), which throws that exception when there are zero or several parsed blocks. Because of the catch, the import quietly does nothing, and the caller probably treats it as a success. I want to keep the logging and then rethrow, so the caller can report the failure. The exception should stay quiet only when IsCancelled is true, because cancellation probably ends up as an InvalidOperationException too and is not a real error. I'd rather rethrow with plain throw, which keeps the stack trace, than wrap the exception in a new type. I'll also change the comment near Single so it says the exception is rethrown.

The later generic catch of Exception stays as it is. I still need to check how callers handle an exception escaping here. Tests should cover four cases. Zero parsed blocks should throw. Several parsed blocks should throw. A cancelled import should throw nothing, and a single block should still import normally.